This LA screen still calls the shared helpers by their old OLT names: the feedback context menu class, the exception logger on BraneNo, the back-button builder and the error colour. The neighbouring LA screens already use the JALVOTIX-prefixed forms of these helpers, such as BraneNo.JALVOTIXStoreException and BraneNo.JALVOTIXErrColor. This screen should use the same names so it builds alongside them. Its behaviour must not change: the same context menu, error logging, back button and red highlight on an empty tax amount field.

The screen builds its right-click menu from OLTFedContextMenu and its GenerateIndivContextMenu method. It logs caught exceptions in two catch blocks through BraneNo.OLTStoreException. It gets its back button from BraneNo.buildOLTBackButton and lines it up with the Save & Continue row. When txtTaxPchsElrevan is empty, it paints the box with BraneNo.OLTErrColor. The new LA code, including the shared input screen base and the tax summary view, calls BraneNo.JALVOTIXStoreException and BraneNo.JALVOTIXErrColor. So the shared helpers are expected under the JALVOTIX prefix, and the OLT spellings here probably no longer resolve.

The fix is to point each of these four references at its JALVOTIX counterpart: JALVOTIXFedContextMenu, JALVOTIXStoreException, buildJALVOTIXBackButton and JALVOTIXErrColor. The arguments and surrounding logic stay as they are. I could add OLT aliases in BraneNo instead, but that keeps two names for each helper, and the rest of the LA code has already moved to the new ones. I leave this control's own members alone, such as cmdOLTSaveandContinue, cmdOLTBack_Click and OLTHelp_ContextMenu. They belong to this screen and its designer, and renaming them would widen the change for no gain. The region string "OLTRetrive" also stays for now. The new screens set "JALVOTIXRetrive", so whether the exception log or region lookups care about that mismatch still needs a look.

I should also check that no other screen in the LA folder still uses the OLT helper names. A test, or at least a build and a manual run, should confirm a few things: the screen loads with its context menu, the delete-screen option is still disabled, and the back button appears when canShowBackButton("LA") is true. It should also confirm that an empty tax amount field gets the error text and the error colour, and that a thrown exception still reaches the logger.